DownCast on AIS_GlobalStatus, like the other wrapper classes, returns a wrapper object even when T is not of that type. Callers have to inspect the pointer inside it instead of testing for null. A failed cast should return null, which is the idiomatic C# result.

Right now AIS_GlobalStatus.DownCast passes the result of the native AIS_GlobalStatus_DownCast call straight into a new owning wrapper (cMemoryOwn true), whether or not the pointer is zero. When T is some other type, the caller gets a non-null object around a null native pointer. The doc comment even warns about this. A plain null check in user code passes, and the failure only shows up later when a method is called on the empty wrapper.

I'll store the returned IntPtr first. If it equals IntPtr.Zero the method returns null, and only otherwise does it build the owning wrapper. The pending-exception check stays after the wrapper is built, so native errors still throw. The summary changes to "Returns null when T is not of this type." The other generated DownCast methods need the same change so behaviour is consistent. Callers that currently test the inner pointer should probably be reviewed. A test should check that a non-matching T gives null and a matching one gives a usable wrapper.